Failure logging in the streaming checker calls the logging helper through a cryptic one-letter overload, `AppLog.A`. It is hard to tell that these calls report errors. The same goes for its sibling overloads used elsewhere. The failure paths for bundle loads and post-loading tasks should call a clearly named error-logging method, so that readers can see at a glance what is logged.

In this checker, `LoadBundle` and `QueuePostLoadingAction` each pass a success delegate and a failure delegate. The success delegate logs through `AppLog.a`. The failure delegate logs through `AppLog.A` with `LogCat.STREAMING` and a message such as "could not be loaded" or "failed". Nothing in the name `A` says it is the error channel. It is also overloaded, since other callers use `AppLog.A(string, int, int)` to parse integers. One letter therefore covers unrelated jobs, and reading these calls is guesswork.

I'm giving the error overload a descriptive name, `Error`, and switching callers over. Here that means only the two failure delegates. The success delegates keep `a`, because renaming that is a separate concern. Behaviour should not change, only the name. The same rename has to reach every other caller, such as the asset bundle manager, the GUI reader and the network code, along with the parse overload's new name. Otherwise the build breaks. Compiling the project is the real check. It's probably worth also confirming that the error logging still lands in the STREAMING category.